The Serialize override in ClientGeneratedProtoSerializer copies its key parameter into a local named num before dispatching on it. The copy is never modified, so it adds nothing except a second name for the same value, plus a comment explaining why it exists. Readers have to confirm that num and key really are the same value before they can trust the two-level dispatch. I want the method to switch directly on key throughout, with the same behaviour for every key and the same comments describing the blocks. That makes this large method a little easier to read and review.

Right now Serialize starts by assigning key to a local int num. The comment above it says the switches only read it. The outer switch then dispatches on num / 128. Each inner switch, from block 0 through block 8, dispatches on num to choose the exact key and casts value to the matching Message<T>, Result<T> or bare type before calling Write. Nothing in the method assigns to num after it is created, so it is just an alias for key.

Because key is a by-value int parameter and the method never writes to it, reading it directly gives exactly the same value at every switch. So I can delete the local and its comment and replace every num with key. There are nine inner switches plus the outer one. Missing one would not compile once num is gone, so the compiler catches any I overlook.

I could keep num and rename it to something more descriptive. That would still leave two names for one value, and the parameter name already says what it is. I could also reshape the dispatch into one flat switch, which the comments partly invite because they spend effort explaining the block arithmetic. That is a much bigger change to a very long method, and it would move every case around. I'd rather keep this change mechanical and leave the block structure as it is.

The comments about edge cases still apply unchanged, because the arithmetic is unchanged. Integer division truncates toward zero, so keys -127 to -1 still fall into outer case 0 and match no inner case. Keys from 1152 upward still have no outer case. Block 8 still stops at 1079, so keys 1080 to 1151 reach its break and write nothing. The note that a case placed in the wrong block compiles but can never be reached is also still true. I have to make sure no comment still mentions num afterwards. The only one that did is the comment on the local itself, which goes away with it.

Nothing else should need to change. num is a local, and the class is partial, but a local cannot be seen from another part of it. The signature, protected override void Serialize(int key, object value, ProtoWriter dest), stays the same, so TypeModel callers are unaffected. The generated IL should be essentially the same, because the compiler would likely have treated the copy as redundant anyway.

For tests, I want to pin down that the behaviour is identical. A few representative keys should round-trip through the model and produce the same bytes as before. I'd pick one from each block edge, such as 0, 127, 128, 256, 384, 512, 640, 768, 896, 1024 and 1079. Negative keys, 1080 and 1152 should still write nothing and raise no exception. If a serialization snapshot test already exists, it probably covers most of this, but I still need to check which keys it exercises.